The car key model copies its validity window from the neon file's metadata through single-use temporary variables. That makes a simple assignment harder to read. This is part of a wider cleanup of redundant locals, casts and interpolation. Tidy it up with no change in behaviour.

At present, the model reads "CarKeyValidFrom" and "CarKeyValidTo" by calling TryGetDateTimeValueFromMetadataKey on the neon file. Each result goes into a local (validFrom, validTo), and the local is then assigned straight to ValidFrom or ValidTo. Nothing else reads those locals. They add lines without adding clarity, which is the same pattern I am removing elsewhere: the cmdStr local, the cmdToReader local, redundant int and interface casts, and a pointless interpolation.

I am assigning the call results directly to the properties. The calls stay in the same order, with the same keys and arguments. UpdateCarNameFromNeonFile still runs afterwards. Whatever TryGetDateTimeValueFromMetadataKey returns for a missing key still flows through unchanged. No other code needs to change. A test should pin the behaviour in place: it should check that ValidFrom and ValidTo match the metadata values, and that both are still set when the keys are absent, the same as before.